The `call Type.Method args` command binds to the first method whose name and argument count fit. It never checks whether the words can be read as that method's parameter types. When a method has overloads, or a trailing `params` array, `call` can pick an overload that the given text cannot fill. It then fails or runs the wrong one. I want `call` to choose the overload the words actually fit, and to prefer typed parameters such as numbers over strings.

Right now the lookup finds the type by the part of `target` before the last dot. It then takes the first method with the matching name, no more required parameters than `args.Length`, and at least that many parameters in total. The required count only leaves out optional parameters, so a `params` array counts as required and its method is rejected when no words fill it. The bigger problem is that the order `GetMethods` returns them in decides among overloads. Something like `TakeDamage(int)` next to a string-taking version, or `StartNewRun()` next to `StartNewRun(List<CardData>)`, may resolve by luck.

I'll filter the candidates by name and parameter count. When counting required parameters I'll also leave out any parameter marked with `ParamArrayAttribute`. I'll order the candidates by how many of the parameters the words would fill are strings, fewest first, because a string accepts any word and should be the last resort. Then I'll take the first candidate whose leading parameters each accept their word. To test that, a small `Reads` helper calls the existing `Argument` converter and catches the exceptions it probably throws on bad input: format, argument, overflow and index errors. I'm reusing `Argument` rather than writing a separate parser so the check and the real conversion can't drift apart. Still to look at: whether `Argument` handles a `params` parameter that gets no words. Tests should show that `call RunManager.TakeDamage 30` reaches the int overload, that a bare `call RunManager.StartNewRun` still binds, and that words no overload accepts produce the "no method" message.